In the GNSS location-extras parsing, the methods that read "hrms" and "vrms" store the parsed value in variables named hdop and vdop. RMS error and dilution of precision are different quantities, so the names mislead readers. The naming should match the key actually read, without changing behaviour.

Right now each accessor checks locationExtras for "hrms" or "vrms". It parses the string with NumberStyles.Float and CultureInfo.InvariantCulture, returns the value on success, and returns 0 otherwise. The logic is correct. The problem is the out variables, hdop and vdop. They suggest the method returns a dilution-of-precision figure. Someone maintaining the GNSS code could easily mix that up with the HDOP/VDOP values that probably sit elsewhere in the same class.

I'll rename them to hrms and vrms so they match the keys. These are locals scoped to each method, so nothing outside is affected. The parse flags, the culture and the 0 fallback stay exactly as they are. This belongs with the wider cleanup of misleading local names in other files, like Streck→dotIndex and samcoord→mappingCoord. No new test is needed beyond the existing ones still passing. If anything, I could add one check that "hrms" and "vrms" strings parse invariantly and return 0 when missing.